The band map window has three housekeeping faults. The fifth frequency label is placed using the second label's width, so it sits at the wrong spot. Closing the window leaves it subscribed to shared note-list and entry events. The zoom dialog is never released after use. The label should line up correctly, and the closed window should leave no lingering hooks or undisposed forms.

In the layout code, lblF1 through lblF4 are each placed against their matching lblV label using their own width. lblF5, though, is right-aligned to lblV5 by subtracting lblF2.Width. That is a copy slip: whenever lblF2 and lblF5 differ in width, lblF5 ends up offset. Subtracting lblF5.Width fixes it and keeps the right-alignment the code already intends for the last label. In frmBandMap_FormClosed the form saves its size and location but never unhooks from MainWorker.UpdatedListNote and MainWorker.CompletedEnter. Those look like events on a class that outlives the form, so a closed form probably stays reachable and its handlers keep running. I plan to unsubscribe there, using the same delegate types, MainWorker.NoteListUpdated and MainWorker.EnterComplete, with the handler names that are presumably used where the subscriptions are made. That still needs a check.

The zoom dialog is shown with ShowDialog, and a modal form is not disposed on close. I'll dispose it once frm.upper and frm.lower have been read. Wrapping it in a using block would also work, but a single Dispose after the reads is enough.

A useful test opens and closes the band map several times, fires the MainWorker events, and confirms no handler on a closed form runs. It should also check lblF5's position when lblF2 and lblF5 have different texts.